The app's services always call hard-coded production server addresses, so a host or test harness can't point them at a local or test server. Outgoing addresses need to be redirectable in one place. Calling the REST client's Get also requires passing the authorization flag explicitly every time.

In the REST client, UrlApiRefactor passes a fixed diagnostics base address to UrlRefactor. The OAuth authenticator setup and the identity token and user-info calls also build literal addresses. None of these can be overridden, which is why a headless host and the sign-in tests cannot stand in their own server. Instead of threading a configurable base URL through every service constructor, I route each literal through ServerAddress.Resolve in core extensions. It returns the address the caller should use, probably the original when nothing is remapped. The call sites keep their literals that way, and the mapping policy sits in one spot. For the diagnostics API I wrap only the base passed to UrlRefactor. The relative path joining stays the same.

I also give Get<T> a default of false for addAuthorization. New test and host code can then call it without the flag, and existing explicit callers behave as before. The Idms service needs its Tracking references qualified so they don't clash with the new using. A test should confirm that a remapped base reaches the actual request and that an unmapped address passes through unchanged.